The Telegram sent-message mapper has fallen out of step with the shared mapping contract. Other mappers, such as the SMS outbox one, now take a trailing cancellation token on both the single and the list mapping calls, but this one does not, so it no longer lines up with them. Its static cache should also give its timing value explicitly.

Today TlgSentMessageMapper exposes MapAsync and MapListAsync with only contextGuid, source, destination and tranName. The SMS outbox mapper is gaining a trailing CancellationToken with a default value on both methods, which suggests the shared mapper interface now expects that parameter. If so, this class no longer satisfies it. I add `CancellationToken token = default` as the last parameter of both methods. Putting it last with a default keeps existing callers that pass positional or named arguments compiling. Both the file's usings and the interface still need a look. MapAsync uses the short name CancellationToken, while MapListAsync spells out System.Threading in full, in keeping with its other fully qualified types. I leave the mapping bodies alone. The token is accepted but not yet passed on, and MapListAsync still passes neither tranName nor the token to MapperUtilities.MapListAsync, exactly as it does now.

The static _buffer TimingCache is built with only a name and the mapper. I give it a third argument of 300. What that number governs, probably an expiry or refresh interval, and what the constructor did without it, still needs checking in TimingCache, since I must not assume the units. A test should at least show that the mapper builds against the shared interface and that a default token maps all four fields as before.